Booting the game more than once in the same test process leaves stale state behind. After a reset, models created during the previous run are still registered, so a fresh run picks up old model instances instead of creating its own. Each boot should start from a clean state so that tests like the rewards tests stay independent of test order.

The reset helper already nulls a few statics that survive destroyed objects. These are the States.onEnterToNewState handler, the InventoryPools preview pool, and the statics in the Utils.CustomEvents namespace, each cleared through reflection by setting the field to null. DynamicModelManager keeps its registry in a static s_models, and a reset does not touch it. A new run therefore probably finds the previous run's models instead of creating them anew. Some handlers are only unsubscribed in a context's OnDeactivate, which a reset skips, and I want the comment to record that as well.

Setting s_models to null like the other fields is risky. The manager probably uses the dictionary without a null check, and it may be initialised only once as a static initializer. Clearing it through IDictionary keeps the instance and empties it, which also avoids depending on its generic type. To do that I split the field lookup out of ClearStatic into a small Field helper and reuse it. The field name still needs a check against DynamicModelManager, since a wrong name gives a null FieldInfo. A test should boot twice and confirm that the second run's rewards and models behave like the first.